The purchase test that runs the player inside the test process does its own setup and teardown, and it has to empty the save manager's static level dictionaries by hand first. Otherwise the second scene load fails on duplicate keys. More in-process tests are coming, including one that loads the Main scene a second time. Each test should get the same clean start and cleanup without copying this code, and the game itself should cope with reloading its scene.

Today the test keeps `EngineHost.Output` and calls `EngineHost.Reset`. It clears `SaveLoadManager.WorldLevels` and `WorldLevelsData`, sends output into a StringBuilder, sets the data path, registers `MainScene` and loads "loadMain". In a finally block it destroys every root scene object, steps once so the objects drop their Messenger listeners through OnDisable, resets again and restores the output. The manual clearing is there because `SaveLoadManager.Start` fills those static dictionaries with Add. A second instance in the same process would throw on the keys it already holds. A real return to the Main scene would hit the same problem, so that is a bug in the game, not something for the test to work around.

I'll move the start and cleanup into a shared `PlayerRun` helper that takes the data folder, the output builder and a body. The purchase test keeps its commands and assertions inside that body. The cleanup still runs in finally, so a failed assertion does not leave listeners behind for the next test. I'll leave the dictionary clearing out of the helper and put it at the top of `Start` instead. If the helper kept clearing them, it would hide the game bug. A new test should load Main again in one process and check three things: no "error:" lines, completed levels read again from freshly written progress, and exactly 3 level packs, all still alive.